Copying or updating a formula line (`MblFormel`) throws a NullReferenceException when the source line has no formula assigned yet. This happens both when copying from another formula line or from a helper calculation (`MblHilfsberechnung`) and when calling `Update`. The display text of a predefined formula has the same weakness. A missing formula should just carry over as empty instead of crashing.

The copy constructor from `MblFormel`, the constructor from `MblHilfsberechnung` and `Update` all call `Formula.Copy()` on the source line without a check. So any line whose `Formula` is null makes duplicating or syncing fail, even though the other fields (`FormulaResult`, `Comment`, `IsTemporary`) would copy fine. In the display property, the code already guards `Formula?.ToString()` but then reads `Formula.DisplayName` directly. That half-guard suggests null was expected there but was handled inconsistently.

The simplest fix is to make each `Copy()` call null-conditional. A null source then gives a null target, which keeps the meaning of "no formula" instead of making up a default formula object. I'll also make the `DisplayName` access null-conditional, so a null formula yields text like " ''" rather than an exception. The `FormelFrei` type check is false for null, so that branch is not affected. Code that reads `Formula` elsewhere probably needs a look for null handling too. Tests should cover copying, constructing from a helper calculation and updating with a null formula: the result should have a null `Formula` while the other fields still carry over. Another test should check that the display text doesn't throw.